Helpers in Module1 such as fhh, eay and edn have meaningless names. That makes FreeOptions, FreeErrorInfo and GetStringPropertyText hard to read and review. Give these helpers names that say what they do, and update every call site. Behaviour must not change.

FreeOptions calls fhh to tear down a DOptions, then deletes it if bit 0 of flags is set. FreeErrorInfo does the same with eay on a dtsErrorInfo. GetStringPropertyText hands a DString pointer to edn, which wraps Marshal.PtrToStringUTF8. None of the names tell a reader what happens. eaz, erz, fhj, evg, evm and fji are just as opaque, and they show up across the engine wrappers. I am going with DestroyOptions, DestroyErrorInfo, InitErrorInfo, AddError, StringFromUtf8 and similar names. Short wrapper aliases would leave two names for one thing, so I rename at the definitions instead.

This is a pure rename, so the bodies and arguments stay as they are: the 100 and 8192 limits, the delete sizes 7896 and 120, and the flags check. Every caller has to switch in the same step, and that includes ReportToErrorInfo calling AddError and InitFileConvertJob calling InitErrorInfo, or the build breaks. A test should simply check that everything compiles and that error collection and string conversion still behave the same.